The save progress window is held in a field called `_f12f7_`. The name says nothing about what it is, so the save, load and library-export code is hard to read and maintain. It should have a descriptive name that says it is the progress dialog. Behaviour must stay exactly as it is.

The shared `_c258_` instance is a public field declared next to `_f240_`. Several save paths create it with the "~TitleWaitWhileSaving" title, show it and set it to 0. They then pass its SetValue method as the progress callback to `_f4a87_`, and finally set it to 100 and close it. One load path reuses it with "~TitleWaitWhileLoading". The cryptic name makes each of those call sites harder to follow, so I am renaming the field to `progressDialog`.

A plain rename is the least risky choice, better than wrapping the dialog in a helper. The field is public, so every reference has to be updated in the same step. That covers the two `_f4a87_` calls in this file that use the method-group form, the delegate constructions elsewhere, and the close calls in the catch blocks. There is nothing to test at runtime. The project just needs to compile with no remaining `_f12f7_` references, and a save should still move the bar from 0 to 100 and close it.